The Excel range-reading helpers in the Integration.Office namespace use placeholder local names such as text, text2, val, val2, array, list and item. These names say nothing about what the variables hold, so the single-row reader, the multi-row reader and the data-table builder are harder to follow and review than they need to be. They should be readable at a glance, with each local naming its role: range start and end addresses, the returned 2D data, a cell's value, one row's output. Behaviour must not change at all.

Three methods share the same shape. The first reads one row between fromCol and toCol. The second reads a rectangle from fromRow to toRow. The third calls ReadMultipleRows and wraps the result in a data table of DataRow and CellData objects. Each one walks the 1-based object[,] that COM returns, and the two readers first build two address strings with ColumnAddressFromNumber and ask the active sheet for a Range. Along the way it strips "\0" from any string cell. The logic works, but the locals are called text, text2, val, val2, array, list and item. A reader has to keep working out that val is the cell matrix and val2 is one cell.

That is the whole need: the names carry no meaning. Nothing here is a functional defect. So I limit the work to renaming locals and leave every expression, index and branch exactly as it is. The existing comments already explain the tricky parts: the scalar Value for a single-cell range, the 1-based loops, and the fromCol - 1 + j column mapping. Better names let those comments read naturally next to the code.

The code suggests a bigger change, and I reject it. The "\0" stripping loop appears three times, so pulling it into a shared helper is tempting. The multi-row reader could also feed the single-row one. But either step would change control flow. In the data-table path, cleaning would then happen twice or only once, depending on how it was wired, and this would no longer be a pure rename. I'd rather land a behaviour-neutral readability change first and consider consolidation separately.

For consistency I use the same vocabulary in all three methods. startString and endString hold the range corners, data holds the object[,], and cellValue holds one element. In the single-row method the output array becomes rowData. In the table builder the per-row list becomes rowCells and the CellData becomes cell. The name dataRow already reads well, so it stays. None of these names is a field, parameter or public member, so no callers are affected. I need to check that data does not shadow a field or collide with another local in the same scope, including in the catch blocks or anything later in these methods. If it does, the compiler will refuse it and I will pick another name.

Edge cases have to keep behaving identically. A single-cell range must still take the early return through CreateDynamicArrayOfValue. In the multi-row reader, cleaned strings must still be written back into data[i, j]. In the other two, the cleaned value goes into a local and then into the output. Non-string cells such as numbers, dates and nulls must pass through untouched. DataRow indices must still start at 1, matching the loop variable i.

A test should pin down behaviour, not names. It should read a one-row range and confirm the returned array length equals the column count. It should check that embedded nulls are removed from strings and that non-string values are returned as-is. It should cover a single-cell range through both readers. For the table builder, a range starting at a column other than the first should produce ColumnDefinition labels offset correctly, with rows numbered from 1. If these pass before and after, the rename is safe.